The header text in this custom-painted control renders through GDI text drawing, so it does not match the GDI+ look of the rest of the skin. Header text should render consistently with the skin's other drawing, including the base-color underlay pass when it is enabled. Also, disposing a header format must never dispose the shared default control font.

The paint routine currently calls TextRenderer.DrawText twice when CurrentHeader.UseBaseColor is set: first in BaseColor, then in the control's own ForeColor. Both calls use TextFormatFlags. I want both passes drawn with e.Graphics.DrawString, using a brush per color and a StringFormat-style property, TextFormat, in place of the flags. That property needs to exist with alignment equivalent to the old flags, and whatever currently sets or uses TextFormatFlags probably needs a look. The new brushes are created inline and not disposed; wrapping them in using blocks would be tidier.

The header format's Dispose disposes Font whenever it is non-null. If a header falls back to Control.DefaultFont, that disposes a process-wide shared object and later painting breaks. I am adding a reference check against Control.DefaultFont. A test should dispose a format holding the default font and confirm the default font still draws.